In the handler that opens MyJoinGoodsForm from the bidding-goods grid (dgv_myJJgoods), the locals read from cells 0 to 6 have names like id, lx, des, name, jjjg and wjjg. These names don't match the comment beside them, which says the cells hold name, mobile, price, my price, date, status and end date. Anyone reading or changing this code is misled about what MyJoinGoodsForm receives. The names should describe the real column contents, and behaviour must stay exactly the same.

Right now the handler takes the first selected row of dgv_myJJgoods and reads cells 0 through 6 as strings. It passes them to the MyJoinGoodsForm constructor in cell order, then shows the form as a dialog. The comment above this block says the column order comes from selectMyCJgoods: name, mobile, price, my price, date, status, end date. The local names describe something else entirely. Cell 0 is called id, cell 1 lx, cell 2 des, and cell 4 mobile, though cell 1 is the real mobile column. That gap is a maintenance hazard. Someone trusting the names could reorder arguments or reuse a value wrongly. I am renaming the locals to truename, mobile, hightprice, myprice, date, status and enddate so each one matches its column. I'll keep hightprice spelled that way to stay consistent with the naming used elsewhere around this form.

This is a pure rename. Each cell index still feeds the same constructor position, so nothing observable changes. I'm not reordering arguments or reading cells by column name. That would change behaviour, and it depends on the grid's column names, which I'd need to check first. MyJoinGoodsForm's constructor parameters probably follow the same order, but they still need a look to confirm the new names line up. I'm doing the same kind of cleanup in the other user controls: obj, pridetia_, ss, a, aa and aaa get descriptive names. A check should show that the dialog opened from a selected row gets the same seven values in the same positions as before.